The tentacle substitution step that rewrites each night's groups is hard to read. Its locals have opaque or misleading names. The count of new non-elite tentacles is named as if it were elite, and a comment has to warn readers that the name is wrong. The selected donor group and the rebuilt night have one-letter or vague names. Separately, the keepbreaker binding fetches its pathfinding component through a non-generic lookup and a cast. I want this readable enough that nobody misreads the tentacle budget. Behaviour, the exception messages and the invariant checks should stay exactly as they are.

Today the substitution lambda works in three stages. For each missing slot, it picks the largest non-elite, non-keep-assault ground group with more than two units on the alternating west or east side. It shrinks that group by one and stretches its interval by (Count-1)/(Count-2), so the last spawn keeps its time. Next it drops authored non-elite "E Thing" groups and keeps the elite ones. It computes totals[index] minus the existing elite count and splits the result across WH and EH, with the odd one going west. Finally it builds a Night, checks that Count is unchanged and that LastSpawn has not moved later by more than .01, and returns it.

The problem is naming, not logic. The variable called newElite holds the number of non-elite tentacles to add. A comment has to say "They are not elite despite the variable's name", which is a sign the name should change. The anonymous projection is called select, which reads like the LINQ method it comes from. The group it picks is g0, and the result night is c. A reader checking the invariant throw has to track back what c is.

I'll rename select to choice, g0 to donor (it donates a unit to the tentacles), newElite to newTentacles, and c to substituted. With the name fixed, the apologetic clause in the comment goes away, so it just says they are not elite. The comment that mentions the variable by name also needs updating. I considered restructuring into helper methods, but that would widen the change and risk altering the order of operations. A rename keeps every expression identical, including the interval formula and the .01 tolerance.

In the keepbreaker binding, __instance.enemyPrefab.GetComponent(typeof(PathfindMovementEnemy)) as PathfindMovementEnemy does the same thing as the generic GetComponent<PathfindMovementEnemy>(), which is already used on the line just above for pathEnemy. Switching makes the two lookups consistent. One small difference: the as-cast yields null on a type mismatch, but with typeof of the same type that cannot happen, so behaviour is unchanged. A missing component still gives null in both forms, and the later PrioritySignature(source.targetPriorities) behaves as before.

Edge cases stay exactly where they were. The donor filter still requires Count > 2, so the stretch never divides by zero. First() still throws if no candidate exists. newTentacles at zero or below adds no groups, and at exactly one adds only the west group. The invariant check still guards the wave budget and the encounter window with the same message text. Nothing outside this lambda should refer to these locals, since they are all scoped inside it. The same naming cleanup is happening in the lab and observer files (Close, MeasureNativeHit, report, largePrefab, Percentile), so this fits that pass.

For testing, there is no new behaviour to pin down. The existing difficulty lab checks on per-night group windows and counts should pass unchanged. A substitution test worth keeping asserts three things: a night with three new tentacles yields 2 on west-high and 1 on east-high, the donor's last spawn time is preserved within tolerance, and the night's Count is preserved. The keepbreaker objective binding should still report the same priority signature before and after.